The parameter definitions in this function's metadata set `MaxValueCount` inconsistently. Single-value parameters use `(uint)1`. The unbounded ones use two different spellings of the same number: `(uint)(System.Int32.MaxValue)` for Tenor and `(uint)2147483647` for Term. Neighbouring definitions already write plain `1` and are being moved to `int.MaxValue` for "no practical cap." I want this file to read the same way, so that "unbounded" has one recognisable spelling. Every parameter must keep exactly the limit it has today, and the file should drop any using directive it doesn't need.

Each parameter here is a `ParameterMetadata` object initializer. Today `MaxValueCount` is always written with a cast. CurveID, DayCount, Frequency, GroupBy, InstType, Interval and UpTo use `(uint)1`. Output(s) uses `(uint)11`. Tenor uses `(uint)(System.Int32.MaxValue)`, and Term uses `(uint)2147483647`. Tenor and Term mean the same thing, an effectively unlimited number of values, but a reader has to notice that 2147483647 is `Int32.MaxValue` to see that.

The casts are noise rather than a real need. A positive constant like `1` or `11` converts implicitly to an unsigned target. `int.MaxValue` is a constant that fits in a uint as well. So the plain forms compile whether the property is declared uint or int, and they carry the same values.

The cause is simply drift in how these definitions were written. A related definition file is being moved the same way: its `2147483647u` literals become `int.MaxValue`, and its Frequency comment now says "int.MaxValue values" instead of explaining that 2147483647 is int.MaxValue as a uint. Another definition file already writes `MaxValueCount = 1` without a cast. I'll follow that convention here: bare `1` and `11` for small caps, `int.MaxValue` for unbounded. One option would be to keep the casts and just unify the unbounded spelling, but that leaves this file still looking different from its neighbours. Another would be a shared named constant for "unbounded", but nothing in these files suggests one exists, and `int.MaxValue` already reads clearly.

The key edge case is that no limit may change. `int.MaxValue` equals 2147483647, so Tenor and Term keep their exact current cap. The CurveID, DayCount, Frequency, GroupBy, InstType, Interval and UpTo values stay 1, and Output(s) stays 11. I'm only touching the `MaxValueCount` expressions. `ValueType`, `BbParameterDataType`, `IsMandatory` and the rest of each initializer stay as they are. The Term entry writes `typeof(string)` while the others write `typeof(String)`, and I'll leave that alone to keep this focused.

I also want to drop the `using Talrotro.FunctionBuilder.Common.Tuples;` directive. It is probably unused in this file. I still need to confirm that nothing here references a type from that namespace, and the build will settle it. The other usings, including `Metadata.Enumerations` for `BbParameterDataTypeEnum`, stay.

For a test, I'd build this function's metadata and assert the effective `MaxValueCount` per parameter Id. CurveID, DayCount, Frequency, GroupBy, InstType, Interval and UpTo should each be 1. Output(s) should be 11. Tenor and Term should both be 2147483647. That pins the values so a later edit can't quietly shrink an unbounded parameter or mistype a small cap, and it confirms this cleanup changes nothing about behaviour.